The test scene used by the friend, guild and chat tests builds MenuManager, its roots, the popup and the other common system views inside the social test rig. The small reflection helpers that tests use to build fake prefabs live there too. Menu tests that have nothing to do with social features cannot get a working menu scene or those helpers without pulling in the whole social setup: the TorokkoManager, the text file and the logged-in user. The menu scaffolding and the prefab-building helpers should be usable on their own. The social rig should keep giving its tests the same scene.

Today SocialRig does two jobs. Its constructor sets up the logged-in social environment: environment variables that point into a temp directory, a TorokkoManager, the user. It also builds the generic menu world. That means inactive Popup, TapGuard, Tips, FadeView and AlertDialog prefabs, each wired through Set and Child and registered with Resources.Provide under the Common/Popup paths, plus MenuManager with its roots. The same class also exposes the static helpers Inactive, Child, Set and Get. Every prefab-building test calls those through the SocialRig name, including the chat menu, the chat view, the guild menu and the friend list.

The need comes from that coupling. Building a fake prefab with reflection-set private fields is not social-specific, and neither is the popup/MenuManager scene. Any test for another screen wants them. Reaching for SocialRig.Set in a non-social test would be misleading. Constructing a SocialRig just to get a MenuManager drags in user state and server calls the test does not care about.

I'll split it. A separate MenuRig owns the menu scene and the static Inactive, Child, Set and Get helpers. SocialRig keeps the social setup and its instance members, such as Menu, Calls and RunUntilCalls, and gets its MenuManager and system views from MenuRig. I could keep forwarding statics on SocialRig so callers don't change, but then there would be two names for the same helper and new tests would keep copying the social one. So I'll rename the call sites outright. In this chat test file that covers ChatMenuPrefab, ChatViewPrefab, both places that set m_PrefabChatMenu on rig.Menu, and the Get calls that read m_Title, m_NewChatImg, m_InputField and m_InputDisabler off the view. The parameter type in OpenChatMenu(SocialRig rig) stays, because the rig instance is still the social one. The guild menu and friend list test files need the same mechanical rename. There are probably other test files using SocialRig's statics, and I need to find all of them, since removing the statics breaks compilation anywhere I miss.

The order of setup matters. The popup prefab used to be provided and then set active inside SocialRig's constructor. MenuRig has to do the same before anything opens a popup. Otherwise Popup and TapGuard lookups through Resources fail. Disposal needs care too. Whatever MenuRig creates has to be torn down when SocialRig disposes. If not, the GameObjects and provided resources would leak into the next test, and FindObjectOfType calls like the one that locates ChatView could pick up stale objects. I should check how SocialRig.Dispose currently cleans up and make sure the menu half is covered, either by SocialRig disposing its MenuRig or by MenuRig cleaning up after itself.

The helpers should keep their exact behaviour. Inactive should still return a component on an inactive GameObject, so Awake does not run before fields are wired. Child should still parent the new object under the given transform. Set and Get should still reach private serialized fields by name. The chat tests depend on this, for example m_BgList taking an array of two GameObjects and the friend list passing arrays of menus and Animators.

For verification, the existing chat, guild and friend tests are the main check. The chat test still has to see "All" as the title, the new-chat image active, and a chat/send call carrying "yo" with chatGroupId "0". The input disabler has to end up inactive. A small new test that builds a MenuRig alone and opens a popup would show that the menu scene works without any social state.